The multiple salary structure screen's round-trip test only covers the basic salary column. It loads the grid for current employees, edits basic, saves, reloads and checks basic. Nothing checks that the grade's other allowance and deduction heads appear as grid columns filled with the employee's stored amounts. Nothing checks that an edit to one of those heads survives a save. A regression in how head columns are loaded or written back would go unnoticed. The test should cover these heads as well.

Today the test locates the basic column by matching the header cell Tag to "basic". It asserts the first row is employee E0001, sets basic to 31000, saves through the routed Save action, reloads via LoadFormPostMethod and checks basic reads back as 31000. The grid also carries per-head columns for the grade, presumably driven by col_mast with amounts from EmpPay, but the test ignores them. Neither the load mapping nor the save path for heads is pinned.

I'll find the head columns the same way basic is found: match the column header Tag for each of a1, a2, d1 and d2, and use Single so a missing or duplicated column fails loudly. I'll build a dictionary from head name to column index so each head can be addressed by name. Before editing anything, I'll assert the loaded values are 12000, 8000, 1800 and 200, presumably the seeded EmpPay amounts. Cell values may come back as int, decimal or string, so I'll compare through Convert.ToDouble, as the basic check already does. Dictionary value order follows the insertion order of the array here, which keeps the sequence comparison stable.

Then I'll edit a1 to 12400 alongside basic, save, reload, and assert a1 reads 12400. Changing one allowance head is enough to show head edits persist, and it keeps the test small. Covering every head is not needed. No production code changes with this. If the reload assertion fails, the head save path needs a look.